The test seeding in MovimentacaoTests inserts rows into TIPO_PESSOA, PESSOA_PESS, PESSOA_FUNC, PESSOA_FISICA, MATRICULA_EXTERNA and HIST_MOVIMENTACAO without naming columns, so each insert depends on the table's exact column count and order. Once those tables gain columns or get reordered, seeding breaks or writes values into the wrong fields, and the movement tests fail for reasons unrelated to what they check. The seed inserts should stay correct whatever the table's column layout is, as long as the columns the tests use still exist.

Semeia connects, calls Limpa, and seeds the data. It inserts one TIPO_PESSOA row. For each person it inserts rows into PESSOA_PESS, PESSOA_FUNC, PESSOA_FIS_FUNC, PESSOA_FISICA and MATRICULA_EXTERNA. Then it inserts one HIST_MOVIMENTACAO row per movement. Only the PESSOA_FIS_FUNC insert lists its columns. Every other insert is a bare VALUES clause, so it works only while the table has exactly that many columns in that order. If a column is added, the insert fails with a count mismatch. If columns are reordered, values can end up in the wrong fields. That second case is worse because the insert still succeeds and the tests break later for no clear reason.

The fix is to write the column names into every insert, the same way PESSOA_FIS_FUNC already does. I am not switching to parameterized commands or a helper that builds inserts, because Sessao.Executa takes a plain SQL string and the interpolated values are small test fixtures. Naming the columns is enough to remove the dependence on layout, and the rest of Semeia keeps its shape.

The column names have to match the schema: tppCodTipoPessoa, tppDenominacao, tppTipoFisJur, tppPesFisCadastro for the type, pes*/pfu*/pfi* for the person tables, mte* for the external registration, and hmv* for the history. They must be listed in the same order as the values that are already there, so each value keeps landing where it does now. I still need to check each name against the schema definition. I also need to confirm that any column not listed either allows NULL or has a default. Otherwise the explicit list will fail wherever the old positional insert got a value into it, and I would have to list that column too.

The NULLs stay as they are. pfuCodGRPS is still inserted as NULL and mteUltSituacao as NULL. hmvCodLotacao is still NULL whenever a movement row has five or fewer fields, because the `If(m.Length > 5, ...)` logic is untouched. Other test classes probably seed the same tables with positional inserts, and those are worth a look. A good check is to run the movement tests against the current schema and confirm the seeded rows read back with the expected filial, dates, movement type and CAGED code. That proves the values did not shift between columns.